In the VM preparation runner, the check that decides whether to delete the machine is named the opposite of what it answers. Anyone reading the deletion branch reads "not should delete, so delete". The code should read truthfully while the deletion behaviour stays exactly the same.

Right now `ShouldDeleteMachine` returns true when `m_Args.DeleteVm` is null or empty, which really means the user did not ask for deletion. The caller then does `if (!ShouldDeleteMachine())`, logs "The following machine will be deleted" and calls `m_DeleteVmBlock.PowerOff_DeleteVm`. The behaviour is right, but the name says the reverse, so the branch reads as a bug. I could flip the method body and drop the negation at the call site. That would also read cleanly, but it touches the logic. Renaming the method to `ShouldKeepMachine` matches what it already returns and changes no behaviour, so I prefer it.

The method is private, so the rename stays inside this class. I still need to check the class for any other callers. One edge case stays as it is: because the check uses IsNullOrEmpty, a whitespace-only `DeleteVm` still counts as a request to delete. A test should pin down that an empty or null `DeleteVm` never reaches `PowerOff_DeleteVm`, and that any non-empty value does.